Team 2's class page in the settings form doesn't respond like team 1's. Choosing a secondary category in its list does nothing, so the hand gun, machine pistol and launcher lists and the secondary perk never appear or hide. Its show button does not slide out the side window either. Both should behave as team 1's controls do, so team 2 can be set up the same way.

On team 1's page, ListSecin switches which secondary list is visible. btnShowTC1_Click flips ausfahren, which the background worker uses to widen or narrow the side window, and it toggles its own caption between ">>" and "<<". Team 2's matching controls, ListSecin1 and MButton22, have no handlers wired up, so nothing happens when they are used. For the category list, I'm adding a ListSecin1_SelectedIndexChanged handler that sets MachinePistols1, HandGun1 and Launchers1 visibility from the chosen item. SecPerk1 shows for both pistol categories and hides for launchers. There is only one side window and one worker, so a second click handler would just duplicate the flip. Instead I'm adding MButton22.Click to the Handles clause of btnShowTC1_Click and copying btnShowTC1's caption onto MButton22, so the two buttons always show the same caption.

The tests open TabPage5 and click MButton19 first, which probably brings up team 2's class view. They then choose "Hand Guns" and check which controls are visible. Next they pick P99 and check that weaponSetups.[1].weapon for Allies1 starts with iw5_p99. Finally they switch to "Launchers" and check that SecPerk1 and HandGun1 hide. A second test clicks MButton22, checks that both captions read "<<", waits while bgw is busy, and expects the side window width to be 449.